When two kiosk users print reports at about the same time, one user's printout can come out with the other user's settings. One user saves report parameters, for example an Antigüedad report over five employees in a given order. Another user then saves parameters of their own before the first user opens the PDF. The first user's report is then built with the second user's selection, order or extra options. Each user's printout should reflect only what that user saved, however other users interleave their saves. Without this, employees and administrators get reports that do not match what they asked for.

The report-printing action builds each sub-report from stored state. rptRelacionNomina, rptAntiguedadEmpleados, rptRelacionConcepto, rptFormatoDeVacaciones and rptReporteDeVacaciones each take flags such as IsTotalesDetalles, Seleccion and ExtraParams, and all of them read these from the static field _parametros. Their data comes from ListObject. Both values are static members of the controller class, so the whole application shares a single copy. Whoever saved parameters last wins, and an earlier user who prints afterwards gets someone else's selection.

The fix in the companion controller code makes the Parametros and ListObject properties keep their values in HttpContext.Current.Session under their own keys. They fall back to the static fields only when there is no context or session. That only helps if every reader goes through the properties. The print code reads _parametros directly in each of these cases, so it would bypass the session-backed value and keep reading the shared field, which is no longer written during a request with a session. So I switch each of those reads to Parametros. ListObject is already read through the property here, so it needs no change.

I am not adding a per-user dictionary keyed on user id, or passing parameters through the print request. Session is already available, and routing through the property keeps the non-web path working through the static fallback. One edge case: Parametros can now return null if the session expired or nothing was saved in it. The cases touched here would then fail on member access. That is worth a later look, but it is no worse than the static field being unset. I should also check whether other cases or methods still touch _parametros or _listObject directly.

The test should open two sessions. The first saves Antigüedad parameters for five employees in order "1". The second then saves its own for just the first employee with order "3". The first session's PDF must still list all five employees in the first session's order.